UI lookups across the project use a mix of window identifier sets (UIIndex, eUIName, EUIId, GUI, EUIType). The treasure list row still looks up its window through UIIndex.mTreasure. It should use the project's single shared window enumeration, the same one the other callers are moving to, so that lookups stay consistent.

Today TreasureUnit.UpdateUnit fetches the treasure window with UGUIManager.Inst.GetUIComponent(UIIndex.mTreasure), casts the result to UI060_Treasure, and then calls UpdateUnit(count, ref Item) on it. The other callers are being moved to EUINum, which probably lives in the MyIails namespace, because they add a using MyIails directive alongside it. If this row keeps using the old UIIndex set, the project depends on two separate id sets, and these could drift apart or map the same window to different ids.

So I am importing MyIails and passing EUINum.UI060_Treasure to GetUIComponent. I pass the enum directly, without an int cast, as the practice list row does. That means an overload of GetUIComponent that accepts the enum probably exists, and I need to confirm it does. The other thing to check is that EUINum.UI060_Treasure resolves to the same window id that UIIndex.mTreasure did. If it does not, the cast returns null and UpdateUnit throws. A quick manual test: open the treasure screen, scroll the list, and confirm that the rows still fill in.